Saving the global configuration loses the stored settings when the write is rejected. If the profiles server refuses the new tree, for example a node without a name coming back as 422, the old Global node is already gone. A refused update should leave the previously saved settings intact.

Today the update checks whether the Global node exists with ExistsNodeAsync and deletes it with DeleteNodeAsync. It then builds a fresh tree and calls UpdateTreeAsync. The existing comment admits the gap: if the write fails after the delete, the saved settings are lost. The server's own validation can refuse the tree, so an ordinary bad request wipes the configuration. I'd rather not validate everything locally or switch to a merge, because the design deliberately replaces the whole tree. So before deleting I read the existing node with GetTreeAsync, only when it exists. If UpdateTreeAsync throws, I put the saved node into the request in place of the new one and write it back, then rethrow so the caller still sees the 422. The restore write uses CancellationToken.None so a cancelled request doesn't abort the rollback. The exception filter skips the restore when nothing existed beforehand. I need to confirm that the tree from GetTreeAsync can be fed straight back into UpdateTreeAsync. A restore that itself fails will surface its own error instead of the original one. The administration test should repeat GetAsync after the refused update and check that DecimalPlaces and the single Polynom's MaterialsAndSortaments location still hold the earlier saved values. I'll reword the comment too.